The reveal stencil hard-codes 8 in two places: as metres per explored-map cell and as cells per region row. The same numbers are defined by the explored map, so if that map's geometry changes, the stencil quietly produces wrong reveals. The stencil should take these sizes from the map's own definitions.

RevealStencil turns its radius in metres into cells by dividing by 8.0, so 20 m gives 2.5 cells and Reach 2. When it packs runs into a region's bitmask, it also takes bit % 8 as the cell's column and caps a run at 8 - column cells. These two 8s mean different things: one is metres per cell, the other is cells per region side. Today they happen to share a value. I want ExploredMap to be the single source for both, so the divisor becomes ExploredMap.CellSize and the column arithmetic uses ExploredMap.CellsPerRegionSide. I keep them as two separate names so that changing one later does not silently change the other.

This fits the wider cleanup elsewhere in the project, which swaps literals for named constants such as SimulationRate.TicksPerSecond and SaveFormat values. With the current numbers the behaviour stays the same. I still need to check that CellSize is a double, or at least divides as one, so the radius does not become integer division. I also need to check that CellsPerRegionSide matches how the bitmask is laid out per row. Tests should pin the worked example from the comments: 20 m gives Reach 2 and CellCount 21, and a run at column 5 with 10 cells left has width 3.